Change order status labels (Approved, Declined, Awaiting Approval, Draft, Voided) get their translated text through a string extension, while other screens call TranslateExtension.GetValue. All status text should come from that one translation entry point so lookups stay consistent and the older path can be retired.

Today the status-to-text switch calls GetValue directly on literal keys such as "Approved" and "Awaiting_Approval". Other places already go through TranslateExtension.GetValue, for example the Close button text, so there are two ways of asking for the same translation. The extension form is probably being retired together with its options, smallCaps and pascalCase. I'll call TranslateExtension.GetValue with the same keys in every case. The keys stay exactly as they are, and the default branch still returns string.Empty, so the output should not change.

Other callers need the same update. The purchase order row passes smallCaps for "Declined" and "Voided"; that becomes allCaps, and I need to check whether it renders the way the old option did. The Android Close text used pascalCase; it becomes a title-case conversion through CurrentCulture's TextInfo. A test should confirm that each ChangeOrderStatusType gives the translation of its key and that an unmapped value gives an empty string.